Two problems show up in the DXF-to-NC conversion routine. First, if the diameter text box holds something that does not parse as a number, such as an empty field, the whole conversion throws before any of its own checks can run. It should carry on with a zero value instead. Second, when a chained record sequence ends in a 閉 or 尻 record, the chain walk does not treat it as a terminator the way it does 開 and 尾. Those closing kinds should end a chain and pick up the end point in the same way.

At the top of the routine, f_OpenClose3_boxenc comes from float.Parse(textBoxDiameter.Text). The comment above that line already says it throws before any check runs when the text is not a float. A blank or mistyped diameter box therefore aborts the entire conversion with an exception. I switch to float.TryParse with the out variable. On failure it leaves the value at 0, which also matches how most of the neighbouring locals (find13, KyoriMin and the others) start. I do not add a message box or early return here. Whether a zero diameter is then handled sensibly further down still needs a look, because it depends on how f_OpenClose3_boxenc is used later in this method. I update the comment so it says unparsable text leaves 0.

The second problem is in the chain walk. 線/円/弧 records stand alone. Any other kind entered forward is the head of a chain, and the walk moves through consecutive records until it reaches a closing record. Today there are two places that test for the closing record, one in the first step and one inside the loop. Both compare NC_DetaKubun_Box[i_After_HenseiEline] against only "開" and "尾". When one matches, before_ret_pX/Y are taken from NC_DetaMozi4_Box. A chain that ends in 閉 or 尻 is never seen as closed, so its end point is not picked up there. I widen both conditions to also accept "閉" and "尻". The two sites must stay identical, or the first step and the later steps would disagree about where a chain ends. I also extend the descriptive comment to list all four closers.

I could pull the four-way test into a helper, but the surrounding code does all of its kind checks as inline string comparisons. Keeping them inline keeps the change small and consistent. I should probably check whether other parts of the file, such as the backward walk or the code that produces these kinds, also assume that only 開/尾 close a chain.

For tests, a blank or non-numeric diameter should no longer throw, and the run should behave as it does with 0. A chain ending in 閉 or 尻 should stop at that record and set before_ret_pX/Y from that record's NC_DetaMozi4_Box values. This should hold both when the closer follows the head directly and when it comes after 続/張 records. Chains ending in 開 or 尾 should produce the same output as before.